When writing the request body for a file-service request throws, for example because the request stream cannot be opened, the failure is lost. Listeners are never told, and the page-image loader's "request processing" state can stay set forever, blocking later page loads. Failures should be reported and the flag cleared.

The body-writing callback switches on _arguments.Type and fills the request body: the load body for load-type requests, the multipart body with DocumentXml for save-type ones. Nothing in that switch catches exceptions. It runs in an asynchronous stream callback, so a throw there probably never reaches requestFailed, and no completion event fires. I'll wrap the whole switch in a try and pass any exception to requestFailed. That reuses the existing failure path instead of adding a separate notification just for this spot.

The other half of the problem is App.PageImages.RequestProcessing. It is probably set when a page-image request starts, and a failure path can skip clearing it. I'll reset it inside the dispatcher lambda in firePageImageLoaded, on the UI thread and before PageImageLoaded is raised. That covers success and error alike and runs before any handler that might queue the next request. A test should force the body writing to throw, then check two things: the failure event fires with that exception, and RequestProcessing ends up false afterwards.